Saving a report as PDF goes wrong when a folder in the chosen path contains a dot but the file name itself has none. The folder's dot is mistaken for the file's extension. Such paths should be handled like any other. Per-page drawing resources should also be released once each page is drawn.

Today the extension check takes tmpStr.LastIndexOf('.') and treats anything after a dot past position 0 as the extension. For a path like a folder "Reports.2024" holding a file with no extension, S becomes ".2024\..." and the code falls into the branch for a non-".pdf" extension. I only want to count the dot when it comes after the last path separator. I check both '\\' and '/' because either may appear. When there is no separator, LastIndexOfAny returns -1, so a plain file name behaves as before. Path.GetExtension would also work, but it can throw on odd characters, so comparing indices keeps the existing flow intact.

In the page loop, the Graphics g is created for each page, used by PReport.DrawExternal, and never disposed. That leaks a handle per page. I'll dispose it right after drawing. I still need to confirm that MyPDF doesn't dispose or reuse that object itself.

Tests should cover a dotted folder with an extensionless name, an uppercase ".PDF", and a multi-page export.